The deployment-file helper has a method called AssertNotNull that asserts nothing. It returns quietly when the file is null. Otherwise it readies the stored passwords, masking them for display or decrypting them, and clears the encrypted flag. Anyone reading the setup controller assumes a null check that throws. The name should say what the method really does, so that callers and reviewers can see that passwords get prepared and that a missing file is accepted.

Today there are two AssertNotNull overloads, one for DeploymentFileDto and one for JsonDeploymentFile. Both return early on null. The DTO overload then prepares passwords and sets PasswordsEncrypted to false, and the JSON one calls PreparePasswords with the forDisplay flag. The helper's doc comment says it makes sure the file, when there is one, holds no encrypted password. The setup controller calls it in four places: once with forDisplay true before returning the deployment content, twice with false to read an existing server password, and once with the default before setting _override to "forbid". The name hides all of this, and it suggests a guard that could throw, which is wrong.

I am renaming both overloads to PreparePasswordsIfAny. The "IfAny" part keeps the null-tolerance visible. I am not adding a real null guard, because the call sites depend on passing null through. They read deploymentFile?.Server?.Password right after the call, so throwing would change behaviour. Splitting the method into a null check plus a separate prepare call would only scatter the same logic across callers.

Behaviour stays exactly the same, with the same arguments and the same forDisplay defaults. Other callers in the project probably need the same rename, and I need to search for any that remain. A test should check that null input is a no-op for both overloads. It should also check that forDisplay true masks the server and database passwords, that false decrypts them, and that the DTO ends with PasswordsEncrypted set to false.